Rhino users still have plugin project files made by the older script compiler: `.rhc` files whose XML root is `RhinoScriptCompilerProject`. Those files need to open in the current project tooling. Opening one should give a Rhino project with:
- the plugin's name and full semantic version, including any prerelease and build parts;
- a host that is recognised as the older Rhino target;
- its commands, with name, hidden or visible kind, and script path resolved beside the file.

The scripts should be treated as Python 2. The old file must never be overwritten: saving has to go to a new project file, so the original stays intact.

Projects reach the system through `RhinoCode.ProjectServers.CreateProject`, given a file URI. The Rhino 3D server needs to recognise the older compiler's XML and turn it into a `Rhino3DProject`. I am not sure how far the current reader gets with this format, so I still need to check the server's format detection. I'll start the test by loading the plugin assembly into a `Host.CommandRegistry`, so the server is registered before the file is opened.

Mapping the fields is mostly plain, but a few parts need care:
- **Version.** `SemanticVersion` "1.2.3-beta+4" must become `ProjectVersion(1, 2, 3, "beta", 4)`. A naive parse would drop or choke on the prerelease and build parts.
- **Host.** `MinimumRhinoVersion` 7.0 should give a package host that `Rhino3DProject.IsLegacyHost` accepts. Otherwise a later save or build would quietly target the current Rhino.
- **Commands.** Each `Command` carries `Path`, `Name` and `Type`. "Hidden" maps to `Rhino3DCommandKind.Hidden`. The path is relative and must resolve against the project file's directory, not the working directory.
- **Language.** The older compiler predates Python 3, so a `.py` command should match `LanguageSpec.Python2`, not the default Python 3.

For writing, I could teach the serializer to emit the old XML. I'd rather treat the legacy format as read-only storage, with `Store()` throwing `ProjectReadOnlyStorageException`. That keeps a single writable format and never risks corrupting a file the old tool still uses. The editor should then offer "save as" to the new format.

The test writes a temporary directory holding a small script and a hand-written `.rhc`. It then asserts:
- the name, the exact version, and that the host is legacy;
- a single command with the right name, kind, absolute path and Python 2 language;
- that `Store` throws.